Several test comments have gone stale. They say UpdateCityAction is "still out". For screens that nothing opens, they say the opener "is not in the build". Both imply code that is missing or not yet ported. The comments should describe the current state accurately and consistently, so readers are not misled about what the tests stand in for.

A few test helpers carry explanatory comments. The Panel helper for UIUndergroundInfoController says the dungeon info panel is inactive "as its opener is not in the build". The dungeon box setup says a layer's box shows as UpdateCityAction, "still out", shows it. The Home scene helper and the buff-choice screen setup in another test file use the same wording. UpdateCityAction is now referenced as a present part of the code, so "still out" is wrong. "Not in the build" also suggests something will arrive later. The accurate claim is that no script of the repository opens those screens.

I'm only touching comments. The test logic stays the same: creatBox(1), Panel, and the buff-choice wiring. I'm using the same phrasing across both files so they read consistently. Nothing new needs testing. The existing tests should still pass unchanged, and it's worth a quick search for any other "still out" or "not in the build" phrasing elsewhere.